The Zygo presence client misbehaves in three ways. Shutting it down can leave the reconnect timer and the bus connection-change handler wired to this instance, so late events still reach it. A connect attempt can hang forever waiting for the bus to become ready when the connection drops or never readies. And a second tenant subscribing to a key that already has a tenant gets no server subscription until the next reconnect. All three should behave correctly without waiting for a reconnect.

During shutdown the reconnect timer is closed with `_reconnectTimer.Close()`. After that, nothing detaches `ReconnectTimerOnElapsed` from the timer or `PresenceClientOnConnectionChanged` from `_messageBus.ConnectionChanged`. A connection change raised by `Disconnect()`, or a tick already queued, can still call into the handlers while the client is tearing down. I will stop the timer and unsubscribe its `Elapsed` handler. After `Disconnect()` I will also remove the `ConnectionChanged` handler, so the bus no longer refers to this object. I unhook that one after `Disconnect` rather than before. That way any state change the disconnect triggers is still seen in order, and nothing arrives once the disconnect has finished.

The connect path calls `ConnectToHost` and then spins on `!_messageBus.IsReady` with no way out. If the socket drops, or the handshake never finishes, the thread sleeps forever and the retry logic never runs. I will bound the wait with a deadline of `_defaultInterval` milliseconds, and also stop waiting as soon as `_messageBus.Connected` turns false. Either case falls back to a later retry.

In the subscribe path, a key that already exists only records the new tenant in `tenantToZygoClient`. Its server subscription waits for a reconnect. I will call `PresenceClientSubscribe(zygoKey, TenantIdentifier)` when the tenant is new to that key, but not when the same tenant re-registers. The comment needs to change to match.

Tests should cover four things. A second tenant on an existing key triggers exactly one subscribe. Re-adding the same tenant triggers none. The connect loop exits when the connection drops. No handler fires after shutdown.